In the driver install routine, the temporary file that the elevated child process writes its result into is held in a variable named `worker`. That name suggests the worker process or executable, not a file path. Anyone reading the relaunch arguments, the existence check, the read and the cleanup in the finally block has to work out that `worker` is really the result file. The variable should be renamed so it says what it holds. Behaviour must not change at all.

Right now the method builds a unique path in the temp folder, "raldalia-driver-" plus a GUID plus ".result", and stores it in `worker`. It passes that path, quoted, as the last argument when it relaunches the executable with the "runas" verb. After the elevated process exits, it checks whether the file exists. If it does, it hands the path to `ReadWorkerResult`. The finally block deletes the file. The comment above the declaration already calls this the result file. The only problem is the name: `worker` reads like the process or the executable, which is confusing next to `ReadWorkerResult` and the `--install-driver` worker mode.

I'm renaming it to `resultPath` at the declaration and at each place it's used: the argument string, the `File.Exists` check, the `ReadWorkerResult` call and the finally cleanup. I considered `resultFile`, but the value is a path string, and `resultPath` matches how the comments describe it, as "the result path". I'm leaving `ReadWorkerResult` as it is. It still accurately reads a result produced by the worker, and renaming it would touch other call sites for no real gain.

This is a local rename inside one method, so no other file depends on it. The same kind of misleading-local cleanup is going on elsewhere, for example the badge label, the deep scan status dialog and the startup message, but those are separate. Nothing is left to check except that every use was caught, which the compiler will confirm. Any existing test of the install path should pass unchanged: same argument string, same missing-result message, same deletion afterwards.